The compare's action set does not line up with the sync behaviour the safety editors define (055). Their action names have no counterpart here, and overwriting one side with the other side's archive is missing entirely. Both are needed so the safety editors' sync can be expressed and carried out.

The action enum in the HighLevelCompare namespace currently ends with `OverrideLeftWithRight`. Deleting a side (`DeleteLeft`, `DeleteRight`) and overwriting one side with the other (`OverrideLeftWithRight`, `OverrideRightWithLeft`) already behave the way 055 describes. What is missing is the names 055 uses, plus the two archive-based overwrites. I will add the 055 names as aliases that share the existing members' values rather than as new members. That way existing code, stored values and comparisons keep working unchanged, and there are not two codes for one action. The two archive overwrites are genuinely new actions, so they get their own values, 7 and 8. Before relying on those numbers I still need to confirm that no existing member already uses 7 or 8.

Aliasing has consequences. A switch cannot list both an alias and its original as cases. Calling ToString on a shared value may return either name, so any code that formats or parses these names needs a look. Wherever the enum is switched on or mapped, the two archive actions still need handling, and that work is probably in other files. A test should pin down three things: each alias equals its original, the two archive values are distinct from every other member, and those archive values are actually handled.